Icons on the workstation screens cannot carry files of their own. An icon's file links are whatever its device has, so an icon with no device has no links, and nothing else can be attached to it. Macros are also too thin to run from a button. They hold only a key and a name. They lack the device commands they send, whether the operator must confirm them, their multi-function action and their group. Icons should have their own file links, and macros should carry enough to be executed and listed properly.

Today `Icon.FileLinks` returns `Device?.FileLinks`, or an empty sequence when there is no device, and it is typed as `DeviceFileLink`. So the icon-level link concept is really a device-level one. `Macro` takes only a `DbMacro` and keeps `MacroKey` and `Description`. Nothing knows which devices a macro drives or what command each one gets. The loader builds macros into a throwaway dictionary used only to resolve `Icon.Macro`, so they can't be looked up later either.

In this file I'm retyping `IIcon.FileLinks` to the new `FileLink` base and backing it with an internal `FileLinkList`, which the loader fills. Keeping the property computed from the device would preserve the old coupling, so I'm dropping that. Whether an icon should also surface its device's links is a decision for callers to make, not this property. `Macro` gains `HasConfirmation`, `MultiFunctionAction` and `Group` from the `DbMacro` row. It also takes a sequence of `MacroOption`, each a resolved `IDevice` plus the plug-in menu `Action` id. I copy that sequence with `ToList()` so the macro stays immutable. Resolving devices in the loader rather than storing raw network/node/point numbers keeps consumers off the key format. It does mean options whose device is missing get dropped, and I'll note that where the loader builds them.

Elsewhere, `DeviceFileLink` has to derive from `FileLink`, and its `Type` and `PlayOnAlarm` move to `LinkType` and `IsAutoActivated`, so callers of those names need updating. The repository needs a `MacroMap` with `Macros` and `GetMacro`, and the icon link rows still need loading into `FileLinkList`; that part needs a look. Tests should pin down three things. A macro keeps only the options whose device exists, in order, with their actions. An icon's `FileLinks` reflects its own links, not its device's. The confirmation, group and multi-function fields map straight from the row.